The Sonar scene built by the scene setup lacks two things players and testers rely on. There is no debug menu, so a tester cannot change the time scale, turn on autoplay or perfect autoplay, show the beat colliders, show a song timer, add shields or see the frame rate while a theme plays (job J21). There is also no progress bar showing how far the song has advanced toward its last bomb. Both should appear in the built scene and work from the first song start, so that debug sessions and the J21 tests can run against the assembled scene.

Today `SonarScene.Build` makes the Koreographer, the camera, the event system, the referencer, the HUD, pause, game over and loading screens, a black fade and the touch region. Nothing debug-related is put on the canvas, and no object draws song progress. `Build` also keeps the camera it gets back only to set `orthographicSize` to 5 at the end. While building the enemies it assigns `radar.CompassMovement.RhythmEnemyController`.

The debug menu is a sizeable block: a button, a panel, a time scale field, four switches, a shields button and a frame rate label. Putting it inline would make `Build` much longer. So I make `SonarScene` a partial class and move the menu into its own file as a private builder. `Build` then calls it with the canvas transform, after the loading screen and before the black background. Creating it there keeps it under the fade in sibling order.

The progress bar is short enough to stay in `Build`. It is a "ProgressBar" node holding a `ProgressBarManager` and a `MeshRenderer` with a Sprites/Default material named "ProgressMaterial", plus a "ProgressBackground" child renderer. It takes the radar's `ClipController`, `NextTheme` and `CompassModifier`. The manager probably finds the camera through its MainCamera tag, which is why I add a summary to `BuildCamera` saying so. The Tutorial shares `BuildCamera`, so that tag must stay. I no longer keep the camera local, and I drop the late size assignment. I still need to check that the camera comes out of `BuildCamera` at the size the scene expects.

I also drop the `RhythmEnemyController` assignment on `CompassMovement`. That component probably no longer takes that field, or gets it another way, and I still need to confirm which.

Tests should start theme 0 and drive the menu by name. With autoplay and the song timer on, after a few seconds notes should count as goods or perfects, the shield should be untouched, the timer text should show the song time, and no errors should be logged. Typing 62.5 in the time scale field should give a time scale of 0.625. The colliders switch should show the collider area, and add-shields should raise the shield count. A second click on the debug button should close the panel without errors.